The chess client has misleading local variable names that make the code harder to follow. In the board-parsing code, the letter-derived index that picks the first dimension of `map` is called a row, yet the board letter (A, B, C…) names a column. In the About and Create Account handlers, the dialog instance is named `from`, which reads like a typo for "form" and is easy to confuse with the English word. This is a readability cleanup only. Behaviour must stay exactly the same, and the names should say what the values are.

The board-parsing loop takes a token at `i * 9 + 1`, subtracts the ASCII value of "A" from its first byte, and uses the result as the first index into `map`. It then fills `map[x, 0..7]` from the next eight tokens with `Convert.ToByte`. The local holding that index is named `row`. In chess notation the letter selects a file, which is a column, so the name contradicts the value it holds. The indexing `map[letter, number]` suggests the first dimension is the column everywhere. I still need to check `drawMap` and the click handlers to be sure that convention holds, but renaming the local does not depend on it.

I am only renaming the local. Swapping the indices or reshaping `map` would change how every other reader of the array behaves, which is well beyond a naming fix. After the rename the same byte arithmetic and the same `map[col, j]` stores still happen, so the parsed board is identical.

In `mAbout_Click` and `mCreateAccount_Click` the dialog variable is `from`. In C# that is a contextual keyword used in query expressions. It compiles fine here, but it reads badly next to "form". I rename every use to `form`. That covers `ShowDialog`, the `tAddress`, `nPort`, `tLogin` and `tPass` reads that go into `client.connect` and the `CREATE` command, and the copy back into the logon fields after `USER_LOGGED_IN`. I have to catch all of them, because a missed one would fail to compile. Within these methods nothing else named `form` exists that could be shadowed. The surrounding logic stays as it is: the logout before opening the dialog, the `bwRecv.IsBusy` wait loop, and `curRoom = -1`.

No other file needs to change, because these are method locals. A test is barely needed for pure renames. The build succeeding is the main check. If the board parser has coverage, it should confirm that a message with letter "C" still fills `map[2, 0..7]`, as the existing comment describes. A quick manual run of About and Create Account would confirm the dialogs still open and hand their values back.